The test that checks whether parameter sets in a model's vector keep their global quantity binding through a file only ever saves one set. That set is therefore always the last one in the file, so a bug that only affects non-final sets would go unnoticed. The test should cover a bound set that is followed by another set.

Right now SetsInTheModelsVectorKeepTheirGlobalQuantityBindingThroughAFile builds a single CModelParameterSet named "bound" inside an inline ModelParameterSetVectorN. Then it binds (R1).k to k1 via a slider and, probably, round-trips through a file. With only one set, that set is the file's last element. Any writer or reader logic that handles only the final set correctly, for example by overwriting a pending binding or resolving references only at end of parsing, would still pass.

I'll keep the vector in a local called sets so a second set can go into it. Then I'll add a "later" set, also filled with createFromModel, after the bound one. The rest of the assertions still target the "bound" set, so the test now requires that its binding survives even when another set follows it in the file. Nothing else in the file needs to change.